A few methods in the web toolkit's service code put a value into a local variable only to return or use it on the very next line. This adds noise and makes simple methods harder to read. These spots should be tidied so each one reads directly, with no change in behaviour.

In the color format tag handler, `currentSession.AvailableColorFormats` is stored in `formats` and then projected to ints. The default filters method builds a `FiltersConfigurationResult` into `ret` and then returns `ret`. Neither local adds meaning, so I can chain the `Select` straight off the property and return the object initializer directly. The same pattern shows up in another file, where the result of `AnnotationManager.GetAnnotations` is written back into `imageInfo` and then returned, so I fold that into a single return as well.

Each change is a pure inlining. The property is still read once, the `Select(...).ToArray()` still runs right away, and the initializer still sets `Version` from `ToolkitVersion`, `SessionID` from `session` and `FilterSettings` from `ipProc.GetDefaultFiltersSettings()`. I keep the `IPProcessor` local because it is still needed. Existing tests for the tag choices, default filters and annotation retrieval should still pass unchanged, and no new tests are needed.